Several accessor methods in the GraphMail wrapper cast `mailer` to `IMailerBase` before calling members on it. The casts only add clutter. These getters and setters should call `mailer` directly, and their behaviour for body, from, server, charset and auth token should stay exactly as it is.

Right now GetBody, GetFrom, GetServer, SetCharset and SetAuthToken all go through an explicit `((IMailerBase)mailer)` cast before calling v, t, q, oo and oj. Other accessors in the same class, such as GetCharset and GetPort, don't use this cast as far as I can tell. So the cast is inconsistent and probably not needed, if the declared type of `mailer` already exposes these members. The short member names are unclear, but I won't rename them here because that would go beyond this cleanup.

Before I drop the casts I need to check the declared type of `mailer`. If these members are explicit interface implementations, calling them directly won't compile. If the type has its own same-named methods that hide the interface ones, a different method would be called. I have to rule out both cases. A test should confirm that each getter returns, and each setter stores, the same values as before.